QuestionCenter has three small faults. When a session's prompt rows are reconciled, the approval count for that session can be bumped several times in one pass, and each bump happens while the entry list still holds the rows being dropped. Denying a vanished approval whose request is still open returns early and skips the final flush, so listeners aren't told. The cancellation sources behind the reconnect sweep, the clarify watch and the probe debounce are never released. I want one accurate bump per pass, a flush on every deny path, and no leaked sources.

Right now the reconcile loop walks `_entries`, builds a `keep` list, and only at the end copies `keep` back into `_entries`. Inside the loop, `BumpApprovals(session)` is called in two places: when an approval-kind row is dropped because the gateway no longer reports it, and when a row that was still unconfirmed is dropped. So two stale approvals in one session mean two bumps. Both also happen while `_entries` still holds the old rows. I haven't checked exactly what `BumpApprovals` does, but it probably notifies someone or changes a counter that readers compare against the current entries. That makes a mid-loop call risky, because a reader can see the bump before the list has changed.

The fix I prefer is to record in a local flag that a bump is needed, and call `BumpApprovals(session)` once, right after `_entries` is replaced with `keep`. The `silent = true; continue;` flow stays the same. I considered calling it once before the loop, but whether a bump is needed is only known while walking the rows, so after the swap is the only correct place. I'll also check that nothing later in the method, such as adding the queue-only row for a pending approval the gateway reports, expects the bump to have already happened.

The second problem is leaked `CancellationTokenSource` objects. On reconnect, `_staleTask` is cancelled and replaced by a new source created with `CreateLinkedTokenSource(_life.Token)`. A linked source registers itself on `_life.Token` until it is disposed, so every reconnect leaves a registration behind. Disposing the old source right after cancelling it fixes this. The pending `After` call has already seen its token fire, so disposing afterwards should be harmless. I still need to confirm that `After` doesn't read `cts.Token` again after cancellation in a way that would throw on a disposed source. The same applies to `CancelClarifyWatch`, which removes and cancels but never disposes. It should dispose too.

The timer callbacks need the same care. The probe debounce callback removes its entry from `_probeTasks` under `_gate`, so it can dispose its own source after that. The clarify watch callback leaves early if the source is cancelled, is no longer in `_clarifyWatch`, or the session already has a clarify row; otherwise it removes the entry and can dispose. The ordering is important. `CancelClarifyWatch` removes the entry before it disposes, and the callback checks `ContainsKey` under the lock, so the two paths shouldn't both dispose the same source. For probes, I need to check whatever cancels a pending probe. If it also disposes, there's a possible double-dispose, which is harmless, but it must not be disposed before the callback's token check. That part still needs a look.

The third problem is in the deny path for an entry that has gone away. When `gone.SrqOpen` is true, it sends `{choice: deny}` through `SendResult` and returns, which skips the `Flush()` at the end of the method. The other branch sends `approval.respond` in the background and falls through to `Flush()`. Turning the early return into an if/else keeps both branches doing the same work as before and lets both reach `Flush()`. `NoteAnswered(id)` still runs only on the non-SRQ branch.

For tests, I want to pin down four things. First, reconciling a session with two stale approval rows bumps once, and at that point `_entries` no longer contains those rows. Second, a pass that drops nothing does not bump. Third, denying a gone entry with `SrqOpen` set produces the same change notification as the non-SRQ path. Fourth, several reconnects in a row still run only the newest stale sweep, and cancelling a clarify watch before it fires doesn't throw or later mark the session undelivered.